Pressing jump in a new game does nothing visible. The player stays in the Idle animation and never leaves the ground, even though the input reaches the player and a Jump state with its launch behaviour is set up on the animator. The jump button should move a grounded player into the Jump animation state, so that the state's behaviour lifts them into the air. This needs an end-to-end test from a fresh game.

Today `ForceJump` on `Player` is an auto-property. Input can set it, but setting it only stores a bool and does not touch the animator. Whatever starts the jump motion lives in the animator's Jump state (a `JumpBehavior` with `jumpHeightVelocity`), and that state is entered by the "Jump" trigger. Nothing sets that trigger, so the animator stays in Idle. My fix is to give `ForceJump` a backing field `_forceJump` and have the setter call `m_animator.SetTrigger("Jump")` when the value is true. I considered polling the flag each update and firing the trigger from there. Hooking the setter is simpler and fires exactly once per request. Setting false only clears the field. The null check on `m_animator` covers players built without an animator. I probably still need to confirm that whoever reads `ForceJump` and resets it isn't relying on it being a plain property in a way that would fire the trigger twice.

The test boots to the menu and starts a Veteran new game. On world scene load it builds a player whose animator has Idle and Jump states, a "Jump" trigger, and an Idle→Jump transition. It steps until the game is in `InGameMode` and asserts the player is in Idle. Then it holds the jump button for two frames and asserts the animator is in Jump. After a few more frames it checks that the player's y position is above 1, which shows the behaviour actually launched them.